When a client searches article details, each result comes back with the article's name, price and other fields, but not the detail's option values (for example size and colour). The client therefore cannot tell two details of the same article apart. It needs the option values, written as the stock listing shows them, in the XML it receives for every detail.

The serialiser in articuloDetDtoPHP writes a node only when the source value is non-empty. It writes PrecioCompra, IdArticulo, Denominacion and the rest, then the Valores node built from IdValores. It has no text for a detail's options. So even once the DAO search fills an option string into the DTO, the client never receives it. On the DAO side, articuloDetDao's pre_select adds a subquery that joins articulos_det_opc_valor to art_opc_valores. It concatenates the descriptions ordered by id, separated by spaces, under the alias opciones. post_asigna_fila then copies that alias into a property named Opciones.

In the serialiser, I add one more guarded write that follows the same pattern as Denominacion: check IsEmpty, convert to string, SetProperty "Opciones". Opciones is set dynamically by post_asigna_fila, not declared as a field, so I read it with Operators.GetProperty rather than GetObjectFieldDirect. I do not reuse Valores for this, because Valores carries ids keyed by loop position, and the client wants the readable text.

A detail with no option rows gets NULL from GROUP_CONCAT, which the guard treats as empty, so no node is written. A DTO built some other way, without Opciones, also writes no node. A test should check three things: a detail with two options serialises Opciones with the descriptions in id order, space-separated; a detail with no options has no Opciones node; and the existing fields are unchanged.